This form has a few names that are hard to read or simply misspelled. The field holding the Teams settings dialog is called `frt`. The brightness submenu items are given runtime names with "Brigghtness" in them. The click handler for the IM flash menu item is spelled `fsmiIMFlash_Click` while every other handler starts with `tsmi`. The assignment of the brightness dropdown also carries a cast it does not need. Clean these up so the names read correctly and match the rest of the file's conventions, with no change in behaviour.

Today the form keeps the modal Teams settings dialog in a field named `frt`. InitIMClientV2 creates it inside a `syncContext.Send` callback, shows it with ShowDialog, and sets it back to null once it closes. The server-side menu handler checks `frt != null` and posts a Close to it. The comment in InitIMClientV2 already explains that the field is non-null only while the dialog is open. A three-letter name hides that meaning, so I want a descriptive name such as `teamsSettingsForm`. I'll rename the declaration, the three uses in the Send lambda, the null check, and the posted Close lambda, and I'll update the comment that names the field so it doesn't go stale.

The per-device brightness items get their Name from string literals like "tsmiBrigghtnessItemHigh" plus `device.Item2`. The doubled g is a typo, and I'll fix all four literals. This is the one rename that could change behaviour, because anything that looks up these items by Name at runtime would stop matching. I'll search the project for "Brigghtness" and for lookups on these names before changing them. If nothing depends on the exact string, the fix is safe. These items are also built in code rather than by the designer, so I don't expect a resource file to key on them, though that is worth a quick look too.

The IM flash handler is named `fsmiIMFlash_Click`, while the menu item is `tsmiIMFlash` and its sibling handlers follow the `tsmi` prefix. I'll rename the method to `tsmiIMFlash_Click` and update the event hookup in InitializeComponent that wires `this.tsmiIMFlash.Click`. Since the hookup lives in designer code inside this same file, both edits have to land together or the build breaks. I should also check that no other file refers to the old method name, though a private handler probably has no other callers.

The else branch assigns `tsmiBrightness.DropDown = (System.Windows.Forms.ToolStripDropDown)this.cmsBrightness`. `cmsBrightness` is probably a ContextMenuStrip, which already derives from ToolStripDropDown, so the explicit cast is noise. Removing it leaves the same assignment and the same runtime behaviour. If the field's declared type were something unexpected, the compiler would say so immediately.

I'm doing these as plain renames rather than adding wrappers or aliases for the old names. All the affected members are private to this form, so keeping old names around would only preserve the confusion. I'm leaving the names `tsmiBrightnessHigha` and the similar locals alone, even though the trailing "a" is unclear. They are locals, and renaming them adds churn without fixing a visible problem.

There isn't much to unit test in a pure rename. What matters is that the project compiles, and that clicking the IM flash menu item still calls `SetIMAlert(true, false)`. The Teams settings dialog should still open when the Teams config check fails and still close when the server-side menu item is used while it is open. Any test or manual check that finds brightness items by Name should expect the corrected spelling, for example "tsmiBrightnessItemHigh" followed by the device identifier.